The connection-point setup code is cluttered with casts that do nothing: each of the sixteen interface-id bytes has its own byte cast, and the found connection point is cast to the type it already has. I want it tidied for readability, with identical runtime behaviour.

The method builds a System.Guid from a sixteen-element byte array and casts every element to byte. It then calls FindConnectionPoint on m_ConnectionPointContainer and casts tmp to IConnectionPoint before storing it in m_ConnectionPoint. Every element is a constant between 3 and 248, so C# converts each one to byte implicitly. The casts add noise and no meaning. The tmp cast is probably redundant too, because FindConnectionPoint's out parameter is most likely typed IConnectionPoint already. I still need to check how tmp is declared before I drop that cast.

I am keeping the array in its current form: same values in the same order. The comment says the bytes are used exactly as given, so any change to a value would change the interface requested from the container. The related files get a similar cleanup, with DispId values changing from hex to decimal. A test should confirm that the Guid built here is byte-for-byte the same as before, and that adding a handler still finds the connection point.